When the city level-up window closes, the yellow rays behind it keep spinning, because their endless rotation is never stopped. The rotation should stop whenever the window closes, so it does not keep running on a hidden or reused window.

When the window opens, it starts an infinite DORotate on yellowRays.transform: 360 degrees every 20 seconds, linear, looping with -1. This tween is started outside mySequence, and the existing comment says so. Close only calls mySequence.Kill(false) after ResetTweenedElements. That leaves the rotation tween alive after the window is closed, and opening the window again probably stacks a second looping rotation on the same transform. I could add the rotation to mySequence instead. But an infinite loop inside a sequence would stall everything after it, so that does not fit.

The simpler fix is to call DOKill on yellowRays.transform in Close, right after the sequence is killed. It targets only tweens on that transform, so the medal and title tweens are unaffected. I will update the comment, which is now wrong. DivisionChangeWindow has the same rays pattern and needs the same kill in its Close. A test should check that after Close no tweens remain active on the rays transform, and that reopening runs exactly one rotation.